In the shop, touching the exit button ("BSalir") does not leave the shop. It pages through the items instead, the same as the next-page button. It should return the player to the level saved under the "Escena" preference, so players are not stuck in the shop.

Right now the "BSalir" branch in ComprobarTouch copies the paging logic. When MostrarObjeto.posicion+3 is below longitudObjetos-1, it adds 3 to posicion and updates the page TextMesh. Otherwise it wraps posicion to 0 and shows "3/30". So the exit button never exits. It only moves the item window. I'll replace that body with Application.LoadLevel(PlayerPrefs.GetString("Escena")), which matches what SalirDeTienda does according to my note. I won't invent another way to find the return scene, because the saved scene name is already the convention. The "salir" message append stays. Exit no longer touches posicion, so what it is on the next shop visit probably depends on other code, and that still needs a look.

The test builds a shop and stores "A2L3" as Escena. It adds a main camera and puts a BoxCollider-backed "BSalir" object at z=5 in the screen centre. Then it touches there and asserts that the loaded level is "A2L3" and that posicion stays 0. That confirms exit no longer pages.